The part of DesignSpace that records the system's variable bounds does not build cleanly against the current shared-library imports. It needs to compile again, with the same results: zero to NumVariables minus one, or minus one and minus one when the system has no variables.

The code stores the system's index range in _bounds with an If expression. It builds the pair through a UtilFuncs-qualified MakePair call. Elsewhere in the project several Common namespaces each appear to expose a UtilFuncs module, since callers now write Common.Exceptions.UtilFuncs and Common.Collections.UtilFuncs in full. So a bare UtilFuncs qualifier is probably ambiguous or no longer resolves. I could fully qualify the call with one namespace. But the neighbouring optimizer and SystemOfSystems code now calls MakePair, GetTypeName and IIf unqualified and relies on module members being promoted through the imports. I'll follow that convention here too.

The one risk is that an unqualified MakePair is itself ambiguous. I still need to check that exactly one imported module offers the generic MakePair(Of Integer, Integer) overload. Behaviour must not change. A system with 3 variables should give (0,2), and one with no variables should give (-1,-1). With no variables, curVarIndex ends up at -1, so the first model block starts at index 0. A small test on a DesignSpace built for both cases should pin this down.